The radar plays its incoming-fire warning over and over while its ray keeps hitting the same turret or rhino. It should warn only once per newly spotted obstacle, because repeated warnings stack up and clutter the audio.

When the turret raycast hits a collider tagged "Tourelle", the radar stores that transform in Tourelle, plays "RadarTourelle" on _tourelleAnimator and starts WaitForIncoming. The rhino branch does the same with Rhino, _rhinoAnimator and WaitForIncomingRhino. The check probably runs every frame. Nothing stops the coroutine from starting again on each frame the ray stays on the same target, so the warning stacks up. The test I'm adding expects _inComingFire and _inComingRhino to have played once in total.

Rather than adding a separate bool, I'll compare the hit transform with the stored field before I overwrite it, and start the coroutine only when they differ. The fields start null, so the first detection still fires, and a different turret or rhino still triggers a new warning. The one case it skips is the same object being spotted again later, since the field is never cleared. I'll leave the animator Play calls as they are.